The collection-schedule report (collection-due bills with their receipts and outstanding balances) ignores the print condition's tax-rate breakdown option. Turning it on produces exactly the same list. Users who need to see how much of what is due comes from each consumption-tax rate cannot get it. With the option on, each bill row and each subtotal and total row (per collection date, per summary key 2, per summary key 1, and for the period) should be followed by rows splitting that row's billing-period sales, tax included, by tax rate. Non-taxable rows come first, then the highest rate. The 8% rate is marked as reduced. Receipts are not split.

Today the method reads the bills and keeps those whose collection due date falls in the condition's range. It builds one detail row per bill with the amount due (carried-forward balance plus the period's sales), the receipts by kind and the unpaid balance. It then groups rows by key 1, key 2 and due date and orders them by customer code. It appends a due-date total, a key-2 total when Key2 is not None, a key-1 total when Key1 is not None, and a period total when there are any details. The condition already carries IsZeiritsuUchiwake, but nothing here reads it, so the option has no effect.

The missing piece is data. The bill rows carry only amounts, not the individual sales behind them, so I have to read the sales themselves. I will load PelrinixUriageGateway.SelectAll once into a list of (customer code, date, tax-excluded amount, tax). Querying per bill would mean one round trip per row for a report that can span many customers. While each detail row is built, I will attach the sales that belong to its billing period: same customer, date after the previous bill's date and up to this bill's date. That is the same window the loop already uses for the customer's own earlier bill. For a customer's first bill the lower bound is 0, so every earlier sale counts. I keep this in a dictionary from detail row to its sales. Totals can then gather their members' sales by looking up each member. That lookup is probably by reference, which is fine because I use the same row objects.

The breakdown itself goes in one helper that every insertion point calls. It takes the row just added, the member detail rows behind it, and the DataKubun to stamp on the breakdown rows. Breakdown rows after a bill use GokeiGoto. After a due-date total they use GokeiGotoGoto, after a key-2 total GoukeiGokei, after a key-1 total GoukeiGodo, and after the period total KikanKaisyuymd. Each of these needs the total held in a variable instead of being passed straight to rows.Add. The per-day loop also has to add bills one by one instead of with AddRange, so each bill can be followed by its own breakdown. When the option is off the helper returns at once, and the existing output stays the same.

No sale carries an explicit rate, so I derive it as tax × 100 ÷ tax-excluded amount, rounded. An amount of zero maps to rate 0, which avoids a division by zero and treats the sale as non-taxable. Groups are ordered descending, with key 0 sorted as if it were 100 so non-taxable comes first. Rate 8 gets TaxKind.Keigen and everything else TaxKind.Normal. The amount due on a breakdown row is the sum of tax-excluded amount plus tax. The carried-forward balance and the receipts are not split. That matches the wording of the summary: receipts are not broken down. A breakdown row copies the key codes and names, the customer, the collection kind and the due date from its parent, so the layout can place it. A bill or total with no sales gets no breakdown rows.

I will also extend the method's summary to say that breakdown rows follow each row when the option is on.

A test should seed sales for one customer within its billing period: 400 with 40 tax and 100 with 8 tax. With the option on, it should check that the bill-level breakdown rows (DataKubun 2) read 10/440 then 8/108, which pins the rate derivation, the tax-included sum and the ordering. It should also render the PDF with the option on, and keep the existing check that switching Key1 still returns an error status.